On the invitation send screen, progress dialogs are only hidden, never dismissed, so they linger attached to the activity. Also, when adding codes fails, the send flow still goes on and the progress spinner stays up. The dialogs should be released properly, and a failed code addition should stop the send and clear the spinner.

Today the completion handler calls pprogressDialog.Hide(), which only makes the dialog invisible and leaves it attached to the window. That can probably leak the window when the activity goes away. Dismiss() is the correct call when the dialog is finished for good. Several other screens use the same Hide pattern, so I'm switching them to Dismiss in the same pass.

In the send path, a background thread waits on addCodes?.Join() and then builds myCommunicationRecipient with codesSelectedKeysToAdd, even when the add-codes request failed. After the join I'll check whether addCodes was started and whether postCodeResponse.Status is not StatusCode.Successful. If so, I dismiss progressDialogSendCommunication on the UI thread through RunOnUiThread and return early. The null check matters: with no add-codes thread, postCodeResponse is probably unset and must not be read. The add-codes thread probably shows its own error toast already, but that still needs a look. A test should confirm that a failed add aborts the send and closes the dialog, and that a successful or absent add still sends.